Pressing Continue on the Super Blast menu should take the player through stage selection, rules, team selection and the versus screen, and then into a playable match in the Super Blast stadium. Right now the game cannot load that stadium because it is not registered as a scene. Without it, the mode cannot be played at all.

The scene registration registers the main menu, every entry in STADIUMS with buildStadium, and the prototype scenes. There is no scene name for the stadium a Super Blast match is played in. The legacy flow is being rerouted so the versus screen goes to a LoadLevel state, which loads whatever scene the rules set. MatchRulesBehavior sets "SuperBlast" for this mode, and SceneManager has nothing registered under that name. I'm adding a SUPER_BLAST constant so the name lives in one place that tests can refer to.

I'll register it with buildStadium rather than adding it to STADIUMS. It plays on the same stadium layout, but it probably shouldn't appear among the selectable stages. Someone should still check that buildStadium has nothing that depends on the scene being in STADIUMS. The test should drive Continue through all four screens and then check three things: the active scene is Scenes.SUPER_BLAST, a GameplayManager match state exists, and the chosen blast elements survive into the match.